The manager's per-product state mislabels what a user can do. Its uninstall flag is true for any product found locally and for web-only products, which really describes opening, not removal. Managed, non-Studio products are the ones that can truly be uninstalled. Catalog origin values and status messages also need to match the current Core model so the manager builds and the UI shows the right actions.

Today, when RefreshAsync builds each item, it sets Installable, Updatable and Repairable, plus a CanUninstall flag computed as local is not null || product.WebOnly. That condition says whether there is something to open, not whether the product can be removed. Web-only products have nothing to uninstall, yet they get the flag. The condition that fits removal is managed && product.Id != "studio", and today it feeds Repairable. The Spanish and English status text goes in as StatusReason and StatusReasonEn. The verification path tags results with CatalogOrigin.LocalSigned or OnlineSigned.

I keep every boolean expression as it is and only move each one to the name that describes it. The install and update conditions get capability names. The open condition becomes its own flag. The managed, non-Studio condition becomes the uninstall flag. The messages become MessageEs and MessageEn, and the origins become SignedLocal and SignedOnline. The item record and the CatalogOrigin enum probably need these names too, and any UI binding that read CanUninstall or Repairable still needs a look. A test should pin down three cases. A web-only product can be opened but not uninstalled. A managed product other than Studio can be uninstalled. Studio can never be installed, updated or uninstalled from here.